The screen's calls to FlashTools.StartShowAnimation and StartHideAnimation pass the completion callback under the argument name onCompleteCallback, which the helper no longer accepts. This breaks the build. The screen should compile again and keep its behaviour: OK is wired only after the show animation, and input is re-enabled after the hide.

The screen hands a lambda to FlashTools.StartShowAnimation that subscribes BtnOk_TouchTap once the show animation finishes. On hide, it disables UI input, then passes a lambda to StartHideAnimation that turns input back on before removing the screen. Both calls name the argument onCompleteCallback. The FlashTools helper now names that parameter callback, as other screens already use (callback: () => { Root.Instance.MenuStack.Pop(); }). So this named argument no longer resolves.

The fix is to rename the named argument in both calls and leave the lambdas alone. I keep the named form rather than making the lambda positional, because it shows which optional parameter is meant and does not depend on parameter order. The ordering has to stay as it is: OK must not react to taps during the show animation, and input must not stay disabled after the hide. A test should check that OK responds only after the show animation completes and that input is enabled again after the hide.